StoreView has small bits of noise that make it harder to read than it needs to be. The button-building code copies Content into a throwaway local before using it. It names its variables with an unclear "_n" suffix. It spells out the fully qualified UnityEngine.UI.Button type. It casts the result of Instantiate to GameObject even though the call already returns that type. Please tidy these spots so the store list reads plainly. Behaviour must stay exactly as it is: the same buttons, sprites, score text, click handling and scaling.

Right now Initialize copies Content into a local called content and then walks content.gameObject.transform to destroy the old buttons. The .gameObject step on a GameObject only returns the same object, so the loop can walk Content.transform directly. CreateBallSkinButton also makes a local copy of Content. It then loads the BallSkinButton prefab into prefab_n and passes it to SetChild, storing the result in child_n. After that it sets the sprite and the human-readable score, and stores child_n in info.listButton. The "_n" suffix is unclear and says nothing, so I'll rename these to prefab and child. In CreateButton the listener goes on UnityEngine.UI.Button. SetChild casts Instantiate(child) with "as GameObject", but the generic overload already returns GameObject, so the cast does nothing.

I'm going with in-place cleanup and not pulling SetChild out into something shared, even though DebugView has a nearly identical SetChild. The two differ: StoreView picks a special scale for "LockButton", and DebugView names the instance itself. Merging them is a separate job. This pass should make the same local tidy-ups in DebugView, BallController and the other scripts, without changing their structure.

The one real risk is the short name Button. It only compiles cleanly if the file imports UnityEngine.UI and nothing else in scope also defines a Button. I need to check the using directives before I drop the qualifier. Reading Content directly rather than through a local is only equivalent if Content is a plain field or property with no side effects. That is probably true, but I'll confirm it. The ordering note in CreateButton stays valid: info.listButton is still assigned before UpdateButton reads it. A play-mode check should confirm a few things. Calling Initialize twice should still give one set of buttons. Each button should show the right sprite and score. LockButton should still get the 0.7 scale and other buttons 0.9. Clicks should still reach OnButtonClick with the right info.